The welding material mappers (HKG, IND, USA, CHN, EN, RUS) and the placeholder steel mapper build the entity with only some members in the initializer and then set the shared material members (Fy, Fu, Name, E, Poisson, thermal values, IsDefaultMaterial, Origin) one by one afterwards. Each entity should be fully populated when it is constructed, so these mappers keep working if those members become init-only or required.

In MaterialWeldingHKGMapper the object initializer sets only Id and EnElectrode. After that, separate statements assign the common material members, and Name uses a null-coalescing throw of DtoFormatException. That pattern only works while those members have public setters. The other welding mappers and PlaceholderMaterialSteel follow the same pattern, which suggests the shared base material members are probably moving toward init or required semantics. Post-construction assignment would then stop compiling, or would let a half-built entity exist. Moving every assignment into the initializer handles both cases. I prefer that to adding a constructor on each entity, because the mappers already use initializers and the set of properties stays the same.

Inside an initializer, member assignments still run in source order. The throw expression for a missing Name still raises DtoFormatException with the same message, and no entity is returned. Every mapper that sets these members must get the same edit, including generated code like the placeholder steel mapper. The other mappers and any generator template still need a look. A test should check two things: a full DTO round-trips with every common member intact, and a null Name still throws DtoFormatException.